The strip chart definition main view model no longer builds against the current domain and UI libraries. Several types and members it relies on have been renamed, moved or given new signatures: the cancellation token source type, the job visibility settings type, the spot colour measurement classification, the toast warning message type, the selection model constructor and the modal library multi-sample selection call. Bring this view model in line with those APIs so the module compiles again. Nothing a user sees should change: visibility handling, spot full-tone detection, sample selection and warning toasts must behave as before.

Today this view model is written against an older shape of its dependencies. It builds a ColibriCancellationTokenSource for its CancellationToken property. It takes the nested type JobVisibility.JobVisibilitySettings in both UpdateVisibility and OnEnter. When reconciling full tones it switches on PrintMeasurementClassification.Spot. It builds SelectionModel instances from three arguments. It calls SelectMultipleSamplesFromModalLibraryAsync with only this view model, the callback and a named cancellation token. It raises warning toasts with ToastrMessageTypeEnum.Warning. The shared libraries have moved on, so each of these references now fails to compile.

These breaks are mechanical and belong together. The token source type is now SelratiaCancellationTokenSource. I am keeping the field name colibriCancellationTokenSource so that the CancellationToken property and every caller stay exactly as they are; renaming the field would touch many lines for no gain. The visibility settings now sit in the Selratia.Domain.DbEntities.ColorQualityAggregate.JobVisibility namespace, so I import it and use the bare JobVisibilitySettings name in both signatures, matching the other view models being updated alongside this one. The toast enum is reached through a static import of Selratia.Domain.Constants.ToastModel, and its warning member is now ToastWarning. I also need imports for Selratia.Domain.Abstractions.Tracking and Selratia.Domain.Interfaces.Ui.LibraryPreviewElements. I should confirm which members in this file actually need them, because I am inferring from the new layout rather than from a specific call site.

The spot classification member is now SpotColor. Only the label in the switch changes. The body still calls IsFullToneSpotColor and sets FulltoneId to -1 under the same condition. The comment above the switch about overprints, ramps, calibration and GDI patches should still hold, but I should check that no other classification was renamed in a way that would silently fall into a different branch.

The two changed signatures need more care than a plain rename. SelectionModel now takes a fourth boolean, and I pass false everywhere: for sample selection entries, for the 100% standard entry, and for each breakdown level. SelectMultipleSamplesFromModalLibraryAsync now expects two more positional arguments before the cancellation token, and I pass false and null. My assumption is that these values reproduce the earlier defaults, but I have not verified that. I need to read the new definitions to confirm that false and null really mean "as before" for this screen. The alternative would be to pass something richer, and nothing about this screen calls for new behaviour.

I considered type aliases or a shim to map the old names onto the new ones. That would hide the real API from anyone reading this file later. The sibling view models, including the target selection and limit creation ones, are being moved straight to the new names and the namespaced JobVisibilitySettings, so doing the same here keeps the code base consistent. Anything that calls UpdateVisibility or OnEnter on this view model also has to pass the relocated type, and those callers need checking.

Tests should pin down the following. A full-tone spot patch still gets its FulltoneId reset to -1 under the SpotColor classification. Tone value selection models still list the standard at 100% first, followed by the breakdowns in descending level order. Opening the modal library still routes the chosen samples to OnImportFromDatabaseSelectionAsync. DisplayToastrWarningMessage still produces a warning-type toast. Beyond these checks, the build itself is the main acceptance criterion.